The player has three faults. Starting a new video points the frame at an old player page path instead of the current playing page. Turning comments on wrongly shows "已关闭弹幕". After a touch gesture, the next plain tap still acts as that gesture. All three should behave correctly.

When a new video starts, the start handler navigates `frame` to "/Player/PlayerPage.xaml". The playing page probably lives under Pages now, so the frame should navigate to "/Pages/Playing.xaml". I'll check whether other spots still reference the old path. The comment menu handler copies `t.IsChecked` into `IsCommentOn`. It then shows "已关闭弹幕" when comments are on, which is backwards. The fix is to negate the condition so the text appears only when they are switched off. I'm leaving the rest of that handler as it is.

In the touch release handler, the switch on `TouchType` acts on the gesture, but nothing resets it afterwards. The last gesture therefore lingers, and a later plain tap is read as a repeat of it. Resetting to `TouchGesture.Undefined` after the switch makes each gesture apply to its own release only. A test should confirm that a tap following a gesture falls through to the plain-tap path.